Spending a part during a measure phase of the ritual should give one 15% progress surge. Nothing currently guards against that surge being applied again on every frame, which would finish the measure almost instantly. A regression test should lock in the once-only behaviour.

The surge from spending a part during a measure phase is probably set when SpendPart is called and then consumed inside Ritual.Update. If it is not cleared after it is first applied, it is added again each frame, so progress races to the end. I am only adding a regression test, not changing the ritual code. The test reuses the setup of the neighbouring tests: a StageRenderer at 1280×720, a plan built from a seeded System.Random(3), and Autopilot on. It waits with Until until the current phase key is "tch_swipe", because parts are locked before that phase.

The test asserts that SpendPart(0, null) returns non-null, then runs six updates at 1/60 s. I check Progress with InRange 0.15 to 0.2 rather than an exact 0.15, because autopilot probably adds a little progress over those frames. A per-frame surge would overshoot that range by far.